Saving an existing admin account from the admin update page overwrites its creation details: the creation date, creator, creator IP and IP location are reset to the current time and current editor. An edit should leave these untouched, so the audit trail shows who created the account and when.

The save handler loads the admin with bll.Find using the adminID. It then fills the model and always stamps CreateDate with DateTime.Now. It also sets Creator from Session["adminID"], and CreatorIP and IPLocation from the request. The same code path serves both create and edit, so every edit rewrites the creation data. I can tell a new record by whether Find populated the model. Before I assign adminID, I'll record whether model.AdminID is still null. I'll only set the four creation fields when it is. That uses what the handler already loads, and it avoids splitting the method. It assumes Find leaves AdminID null when no row matches, which I should confirm in AdminBLL.

The existing test already creates an admin and then edits it through adminUpdate.aspx. I'll read createDate from shop_admin before the edit and assert it is unchanged afterwards. The fields that should change still get saved, since the test asserts the new name shows up.